Pausing a run hides the HUD, but the pause menu is not wired up. The pause panel and the countdown are never linked, and the music, sound-effects, resume and home buttons do nothing. Paused players need to be able to resume, go home, or toggle audio.

In the scene setup, the pause component currently gets only its game-over screen, the HUD, and a pause button that calls PauseFromUI. Its panel, its countdown layer, and its Music and SFX button references are never assigned. Nothing hooks up resume or home either. So a paused run can't be resumed, and any code in the pause component that shows the panel or starts the countdown would hit null references. My plan is to find "PauseLayer" and "CountDown" under the HUD transform and assign them to _panel and _CountDownLayer. Then I'll use the existing MakeButton helper to bind MusicButton, SFXButton, ResumeButton and PauseHomeButton, with the panel as their parent, to ToggleMusic, ToggleSFX, PerformResume and GoHome. I'll keep the Music and SFX buttons on the component, probably so it can update their icons. The resume and home buttons only need callbacks. This keeps all wiring in one place with the same helper, and avoids having the component look up its own children.

A test should pin down several things. The score must stay frozen while paused and no game over may appear. Pressing Escape should show CountDown and then let the run continue to a higher score. After Play Again, Escape should show PauseLayer. PauseHomeButton should return to StartScreenCanvas, and a fresh Play after that should reach IN_PLAY.